On the cup tournament screen, a team button that shows only text and has no image stops with an error when it is enabled. It never records its group's team. Such buttons should still pick up their team and raise no error, so text-only buttons can be used in groups.

Right now LeagueTeamPicker looks up the team definition through TeamPresets.GetTeamDefinition(TeamID). If a definition comes back, it assigns def2.TeamSprite to TeamImage.sprite unconditionally. A button without an image leaves TeamImage null, so that assignment throws and the enable logic stops partway. The UpdateTeamImage setting is also ignored at this point, so a picker told not to touch its image still tries to.

The fix is to guard the assignment: set the sprite only when UpdateTeamImage is true, TeamImage is not null, and the definition exists. That keeps the sprite path intact for normal buttons. I guard the one assignment rather than skipping the whole lookup, because the TeamID resolution around it still has to run.

The test registers definitions for Team01 and starts on the tournament screen. It puts a picker on the "TextOnlyTeam" button in GroupA with UpdateTeamImage off, then toggles it inactive and active. It should show that TeamID becomes Team01 and that Host.Errors stays empty. The definitions are destroyed afterwards because TeamPresets probably keeps what it loaded.